When cargo leaves the boat, the game manager can be told it left even though it was never counted as inside, or is told twice for the same piece. This throws off the cargo tally. The boat should report a departure only for cargo it was actually tracking as inside, and only once.

In the exit handling of InsideBoat, a plain cargo object with no CargoCompositeSub is taken out of insideObjects, and GameManager.cargoLeftBoat is then called no matter what. For a composite sub-part, once I find that no sibling sub-part is still inside, I take the master object out and report it, again without checking that it was really in the set. So a repeated exit event, or an exit for something never recorded as inside, still reaches cargoLeftBoat. That probably happens when a piece is destroyed or several colliders leave one after another.

The fix is to use the boolean that Remove already returns and only call cargoLeftBoat when it is true. I fold this into the existing stillExists check so the composite path doesn't need a separate Contains lookup. A test should confirm that two exits for the same object, or an exit for an object never added, lead to exactly one notification or none.